HighGUI has small bits of leftover clutter that make the UI code harder to read. ShowingFullPopup builds an unused local just to return false, and the cash display goes through a needlessly named temporary. Tidy these up without changing what players see or how callers behave.

Today ShowingFullPopup declares a local named shopping, sets it to false, never changes it, and returns it. The name suggests a shop check that does not exist. The cash update works the same way: it stores the result of NumberUtils.GetNumberString(tempCash, false, true) in tsuffix and then assigns that to totalText.text. I return false directly and assign the formatted string straight to the text field. Both give the same result as now. I'm not adding real popup detection here. That would be a behaviour change, and callers of ShowingFullPopup would need a look first.

The same cleanup goes through other UI code. In LaunchPadTabController, for example, a divide-by-one and an appended string.Empty can go, because neither changes the output. No new behaviour needs testing. A check that ShowingFullPopup still returns false and that totalText shows the same formatted tempCash would cover it.